Sketch code names the same constraint kinds in different ways across files: tangent appears as kConstraintTangent or iw_tangent, and coincident, horizontal, vertical, parallel and equal each have several spellings too. Every constraint constructor call should name its type with a single consistent set of names, so that the sketch code is easier to read and search.

In this file the tangent constraint is built in two places: once between two edges when EdgeIDs.Size is 2, and once from a single vertex. Both pass IwConstraintType.kConstraintTangent. Other sketch commands name the same concept iw_tangent, and for horizontal, vertical, coincident, parallel and equal there are several spellings spread across files (HorizLine, horiz, Horizontal, eHorizontalEdgeConstraint and so on). The IwConstraintType enum is moving to one name per kind: Tangent, PointsCoincident, HorizontalConstraint, VerticalConstraint, Parallel and Equal. I could leave the old spellings as aliases, but then the inconsistency stays, so I'd rather update every caller.

Here that means swapping kConstraintTangent for Tangent in both calls. The arguments stay as they are, the sketch plus two edges or the sketch plus one vertex, so the solver sees the same inputs. The other sketch commands need the same renames, and I should search for any leftover old names, which would then fail to compile. A test should show that tangent constraints built from an edge pair and from a single vertex still solve as they did before.